Reloading the game page while a workbench is open should bring the hub's tab back within about two seconds, but no test checks this, so a regression would go unnoticed. Every page test also repeats the same steps to open a workbench and show the tab.

Each test currently builds a `Browser`, clicks `[data-open-bench='3001']` and then `#ch-tab` by hand. In RunTests this sits alongside a `WaitForLog` call and a leftover dump to a temp log file. I want one static factory on `Browser` that opens a given bench, defaulting to 3001, shows the tab, and returns the browser. The tests then start from the same state, and the reload test needs no new setup code. The first page test keeps its wait for "page script running" after the factory returns. RunTests drops that wait and the file dump, and instead asserts that `#ch-status` reads "queue finished" and that `#home-stock` shows "Crate ×1".

For the reload test, I take a timestamp, reload, and click `#ch-tab`. `Click` waits until the element exists and is shown, so the elapsed time measures how long the tab takes to reappear. The test is named for two seconds, but the range check allows up to 3, probably to leave slack for the driver. I still need to check that `Browser` has a `Reload` that waits for navigation.